The test scene for level "1" has no ships or ground towers, so nothing checks how these enemies behave against the player. That leaves a gap in coverage. We want a test on the level that places one ship and one tower on the first ground tile and confirms several things. Both enemies open fire as the player approaches. The ship's shore sensor steers it away from land. The ship's guns must fall before the ship burns. The tower, once destroyed, returns to the ground-enemy pool.

The Scenes builder fills the level with tiles, spots and turrets, but it never adds a ship or a tower. StartShipFiring, StartTowerFiring and ShipsObstacles therefore never run in a played level. I'll add two builder helpers and call both on Ground0. The ship gets a Rigidbody2D, two one-health GunTurrets, a hidden fireOnShip child, and a Left sensor whose trigger overlaps a "Land" trigger. The tower is tagged GroundEnemy, has health 3 and one turret. I'm building them from the existing Trigger/Turret helpers, not from hand-rolled objects, so they match how the other enemies are made.

The test moves the player within range and runs 3.5 seconds. It then checks two things: every ship gun and the tower gun have gunTrigger set, and the ship's z rotation lies between 1 and 10 degrees, meaning the Left sensor turned it. Next it parks the player at x = -1, under the ship, and steps 300 frames. It expects the player's health to drop and all ship guns to be deactivated. It also expects fireOnShip to be active, because the player's shots sink the ship once its guns are gone.

Over the same frames I track whether any EnemyBullet appears at x ≈ 1. That is probably the tower's gun column, so seeing one proves the tower fired. Finally the player moves under the tower for one second. The tower should then be inactive and parented to GameObjectPooling.Instance. The exact positions rely on the tile's placement, the ranges inside the firing scripts, and the player's bullet damage. I still need to confirm each against the scripts.